The MIVORIO.BIZ reporting code still references the old Payroll.DataAccess.Reports namespaces, including data providers, report models and query helpers. It also holds a few MIVORIO.BIZ report namespaces that it no longer uses. The report types now live in MIVORIO.BIZ itself. Imports of the old Payroll.DataAccess.Reports namespaces in this file should go, and so should the stale local ones. Report generation must behave the same, and the BIZ layer should no longer rely on that data-access assembly for these reports.

This file's header imports Payroll.DataAccess.Reports, its Model namespace, a long run of DataProviders sub-namespaces (Lohnartstat, DATEV, FibuDetail, Lohnkonto, Abrechnung, BVG, Personal and others), Payroll.DataAccess.Reports.QST, and Payroll.Model.Queries.Dapper. It also imports MIVORIO.BIZ.Reports.Payrollrperiod and MIVORIO.BIZ.Reports.Fibu. The report code is being moved under MIVORIO.BIZ. In the personal-master-data builder, for example, PersBrowserStruct and StelleStruct are now used from MIVORIO.BIZ.Model rather than Payroll.Model. That leaves these usings either dead or pointing at types that are being retired. I'll drop all of them and keep Payroll.Model, MIVORIO.BIZ.Model, MIVORIO.BIZ.Reports.Parameters, MIVORIO.BIZ.Reports.Lohnkonto and MIVORIO.Biz.Reports.Parameters.

I could keep the old usings and live with some ambiguity, or fully qualify names. But if two imported namespaces declare the same type name, a simple name in the body becomes ambiguous. Removing the imports is cleaner. The risk is that some identifier in the body still resolves only through one of these namespaces. I still need to check that each type used here, such as the data providers and parameter classes, now comes from a MIVORIO.BIZ namespace. The IoC registry, the Lohnkonto and KAEntschadigungs builders, and the LL data getter get the same cleanup. The LL getter still keeps its global::Payroll.DataAccess.Reports imports for Geburtstag and Entities. The real test is a clean build, followed by generating a few affected reports (Lohnkonto, FibuDetail, Personalstamm) and confirming the output matches.